The shared DirectoryType and FilterHas enums have been renamed, and the category filter in the status strip still refers to the old member names. DirectoryType.Categories and FilterHas.True/False no longer match, so this code is out of step with the rest of the manager. It needs to use the current names while behaving exactly as before. Turning off "show user categories" must still hide user categories. The main-category list must still be limited to user and Adobe categories. The "has categories" and "no categories" filter options must still toggle, show their checked state, and clear the selected-category filter as they do today.

This file uses the old enum names in a few places. When `ShowUserCategories` is off, it removes every category whose type is `DirectoryType.Categories`. `GetMainCategories` keeps only `DirectoryType.Categories` and `DirectoryType.Adobe`. For the "has/no categories" filter, the code compares `EnableFilterCategories` with `FilterHas.True` and `FilterHas.False` in four places: where it syncs the two menu check states, in the two click handlers, and where it decides whether `filterCatsMenuItem` is checked. The handlers also pass those same values to `AssetFilters.Update`.

The cause is the enum rename. The neighbouring code already uses the new names. The asset filtering code now switches on `FilterHas.Yes`, `FilterHas.No` and `FilterHas.Disable` where it used Have, Miss and Hide. The category name helpers compare against `DirectoryType.Favorites` where they used `Category`. The materials panel uses `MaterialLibrary`, and the settings code uses `AiFavorites`. So in this file, `Categories` becomes `Favorites`, `True` becomes `Yes` and `False` becomes `No`. `FilterHas.Something` and the `AssetFilters.Update` call shape keep their current form.

I am mapping straight to the new members. I could instead add obsolete alias members to the enums, or compare underlying integers. Aliases would leave two names for one meaning in a shared library. Integer comparisons would hide intent in code that is all about intent. A direct rename keeps every comparison readable and matches how the other files are being updated.

The mapping of `Categories` to `Favorites` needs a careful look. The settings code already treats `DirectoryType.Favorites` as a virtual tree node, alongside Recent, AiFavorites and Catalog. Before relying on it, I want to confirm that `Favorites` is the member that now carries user categories. I also want to confirm that its numeric value matches what the database stores. Elsewhere, type columns are read as long and cast to the enum, so a value mismatch would quietly drop user categories from both the removal filter and `GetMainCategories`. The same check applies to `FilterHas`. If `EnableFilterCategories` is saved to config by name, older settings holding "True" or "False" may fail to load after the rename. How that config is serialized probably still needs a look.

The behaviour must not change. Clicking the already-active option switches that filter off. Clicking the inactive option switches it on and clears the selected categories through `OnManageCategories` with an empty array. Both paths then hide the category panels. Yes and No stay mutually exclusive in the check states, and `filterCatsMenuItem` is checked for Something, Yes or No. I should also search the rest of this file for any other use of the old names.

Tests should pin down four things. With `ShowUserCategories` false, user-category entries are removed and Adobe entries are not. `GetMainCategories` returns only the two allowed types. Each filter click toggles `EnableFilterCategories` between off and `Yes` or `No`. Finally, the menu check states follow the stored value, including the combined `filterCatsMenuItem` state.